The two endpoint addresses in HYKBManager, the activity key URL and the check-update URL, are fixed inside the class and cannot be reached from outside. Other code needs to read or override these endpoints, for example to point at a different server, without editing this class.

Right now activityKeyUrl and checkUpdateUrl are private string fields with hard-coded defaults. Per its comment, CheckUpdate posts the version query to checkUpdateUrl and parses the JSON reply into CheckUpdateData. activityKeyUrl holds the channel endpoint. Because both fields are private, nothing outside HYKBManager can see or change them, and the code that needs them sits outside this class. The simplest fix is to make both fields public and keep their current defaults. That way existing behaviour stays the same unless someone assigns a new value.

I could add properties or setter methods instead, but public fields fit how the class already looks. HYKBManager is a Singleton, so the values will probably be set once through Instance. Callers that change a URL should probably do so before CheckUpdate runs, or the old value gets used. The new call sites still need a look. A test should confirm that both defaults are unchanged and that an assigned URL is the one CheckUpdate posts to.